When no INI value is stored, the calibration settings fall back to a bare "WPciServer.exe" for the server path. That name resolves against the process's current working directory, so the server can't be found when the app is launched from elsewhere. The default should point next to the application.

The settings loader reads WPciServerPath with INIReadValue and passes the literal "WPciServer.exe" as the default. A relative name like that depends on whatever the current directory happens to be when the path is used. A shortcut, a file association or another launching process can all change it, so the default only works when the app runs from its own folder. The fix is to build the default with System.IO.Path.Combine on AppDomain.CurrentDomain.BaseDirectory. That is the folder holding the executable, and it doesn't change with how the app is started. I'm not using Environment.CurrentDirectory or a path relative to the INI file, since both have the same problem or tie the location to the wrong folder.

A value already stored in the INI is still returned unchanged, so users who configured a path keep it. Only missing or empty entries change, depending on how INIReadValue treats empty strings, which still needs a look. A test should check that with an empty INI the loaded WPciServerPath equals BaseDirectory combined with "WPciServer.exe". It should also check that an explicitly saved path still round-trips.